The quick-check result controller still calls lookups under their old names: sampling's GetSampleId, and the quick-check service's GetSamplmByQuickCheckResultId. The sampling and quick-check services are being reorganised so that each lookup has one clear name. Sampling now exposes GetSample, and the quick-check service interface now declares GetCheckResultById. The controller should build and behave as before against these services. Creating, reviewing and batch-reviewing quick checks must keep writing their option-log entries, taken from the right sample, archive and last registration.

The controller reaches the sample and the check through the old names. When a quick check is created, it loads the blood sample by model.SampleId via GetSampleId and reads Archiveid to find the last registration for the log. When one check is reviewed, and again inside the loop over the list in batch review, it calls GetSamplmByQuickCheckResultId and uses dto.Sample.Archiveid. The quick-check service interface now declares GetCheckResultById, and the sampling controller already calls GetSample where it used GetSampleId. So these three call sites are the ones in this controller still on the old names.

I'll switch to GetSample and GetCheckResultById and leave the controller's logic alone. I won't add shims that keep the old names alive, because that brings back the duplication the reorganisation removes. The new Page/ToDto path fills dto.Sample through SamplingService.ToDto(sample, archive), so Sample is probably populated. I still need to confirm that GetCheckResultById fills Sample in the same way. If it doesn't, dto.Sample.Archiveid throws in review and batch review. It also needs checking whether it throws or returns null for an unknown id, since this controller doesn't guard against null. The same question applies to GetSample in the create path before bloodSampleDto.Archiveid is read.

Other callers of the old names elsewhere in the web project probably need the same rename. I should search for them, and the compiler will catch any I miss. A test should check three things. Creating a check logs against the sample's archive and last registration. A single review finds the archive through the check's sample. Batch review does this for every entity in the list.